The copy and relation metadata on FileGroup uses a vocabulary that has drifted from what the rest of the entity model uses. We want it on the same unified vocabulary as FileGroupVersion, DisplayDefinition and the other entities, so that copy and relation handling stays consistent across the model.

Right now FileGroup declares CopyRestrictions with CopyRestriction.IdIdentityKey and MappingRestriction.EntityMapping. Its Versions list is marked with RelationType.FILTER, and the file imports Calvora.Common.Data, probably only for those names. Entities across the project are moving to one scheme. The class-level restriction becomes CopyRestriction.Never with MappingRestriction.Always. Relations are split into Requirement, for a reference the entity depends on, and Component, for children it owns. FileGroupVersion already points back with a Requirement on FileGroupId, so Versions on the parent side is a Component. I keep the trailing false argument. I drop the Calvora.Common.Data using because it would otherwise be dead.

The older values don't map one-to-one. IdIdentityKey and IdReferenceKey both collapse to Never, so I should check whether anything still relies on that distinction. Any tooling that reads these attributes also needs a look, to confirm Component is treated like the old FILTER for this list. A test should check that FileGroup reflects Never/Always and that Versions is reported as a Component relation keyed on "Id".